The internal contracts sit loose in Aras.Server.Core, even though related ones already live under Abstractions.Internal. That split forces fully qualified names and duplicate-looking types. IForm should join the other internal abstractions and expose only the form operations still in use.

IForm currently lives in Aras.Server.Core. Alongside FormFromItemType and RebuildViewInternal it declares CloneForm, which takes both documents by ref so an implementation may replace either one, plus GetItemTypeByFormId and GetFormForDisplay. The other internal module interfaces, such as ICreateItemModule, IApplyMethod, ICss and the locator contracts, are moving into Aras.Server.Core.Abstractions.Internal in the same pass. IForm belongs with them, so I am changing its namespace and nothing else about its shape except the member list. I am keeping only FormFromItemType and RebuildViewInternal. The other three members probably have no remaining callers through the interface, but I still need to confirm that.

Moving the interface to the new namespace means every implementer and every consumer outside that namespace needs a using for Abstractions.Internal or a qualified name. The DI registrations also have to resolve the moved types, as ISkipItemModule and IMergeItemModule already do. I need to check the Form implementation itself. If it still implements CloneForm and the other removed methods, they become plain class members, so any caller that reaches them through IForm has to switch to the concrete type or drop the call. Beyond that, the build is the real test. A test resolving IForm from the container should confirm that the registration still binds.